The AudioSession constructor and ConfigureAsync fill in default Binding, Processing and Cues values in a roundabout way. Each does it through nested scope blocks that make a throwaway copy of the settings record and then reassign it several times. It works, but it is noisy and hard to read, and the two copies drift in style. I want the defaulting written as plain, direct record copies. The behaviour must not change: the same defaults, the same validation order, and the caller's settings object left untouched.

Today both the constructor and ConfigureAsync open an anonymous block. Inside it they take `settings with{}` as a copy, then do one `with` per property to fill a null Binding with `InputBinding(32,true,true,false)` and a null Processing with `RadioProcessing(true,"auto")`, and finally assign the result back. ConfigureAsync does the same dance again for Cues with `RadioCueSettings(true,true,"relay")`. A `with` expression already makes a new record, so the empty copy and the step-by-step reassignments add nothing. The null checks always read from the original `settings`, never from the intermediate copy, so folding them into one expression gives the same values.

I'm collapsing the Binding and Processing defaults into a single `with` initializer in both places. In the constructor that assigns straight to `_settings`. In ConfigureAsync it reassigns the local `settings` parameter, which only rebinds the local and never touches the caller's instance. I'm keeping Cues as a separate step in ConfigureAsync so that `Binding.Validate()` and `Processing.Validate()` still run before the Cues default is applied and validated. In the constructor the Cues defaulting already sits on its own line after `RadioControls.Validate` and the keyboard setup, and it stays there. I'm not merging all three into one expression, because that would subtly reorder things relative to validation.

The edge cases are settings that already carry non-null values, which must pass through unchanged, and all-null settings, which must come out with exactly the listed defaults. A test should build an AudioSettings with null Binding, Processing and Cues, pass it through ConfigureAsync, and check that the caller's instance still has nulls while the session uses the defaults. It should also check that explicitly supplied values are kept as they are.